Converting between FirmwareType and eSoftTypes gives the wrong firmware. The two enums number their members differently, so FirmwareType.MPM does not come out as the MPM soft type (FW_MPM). Conversions in both directions should pair members by name, so versions and logs land on the right firmware.

Today ToFirmwareType and ToSoftType just cast the number. The doc comment already says this only works while the paired enums keep the same numbers, and they no longer do. I will pair the members by name instead. ToSoftType parses the FirmwareType name with Enum.TryParse and falls back to a cast when no member has that name. For the other direction I can't parse the eSoftTypes name, because eSoftTypes has aliases: MPM and FW_MPM share a value, so ToString may return either name. So ToFirmwareType looks for the FirmwareType member whose ToSoftType equals the input, takes the first one, and casts if none matches. That keeps the two directions consistent by construction. Undefined values still round-trip, because TryParse also accepts the numeric string.

I need to check that System.Linq is imported here. I also need to check callers that relied on the old numbers. For example, the RC5 version code probably has to report eSoftTypes.Firmware with the MPM version. Tests should pin down that FirmwareType.MPM gives FW_MPM and that every FirmwareType round-trips. They should also check that an unpaired value comes back as a plain cast.